TdCommand has three separate faults. First, running a command whose text is empty or only spaces throws the expected InvalidOperationException but leaves the command stuck as if a synchronous execution were still running, so it cannot be reused. Second, the parameterless-behavior overload of BeginExecuteReader forces sequential access instead of the default behavior callers expect. Third, after a statement-independence batch execution, the index of the last processed parameter row is not kept on the command.

In the synchronous execute path, SetExecutionState(ExecutionState.ExecuteSync) runs before the check that rejects null, empty or space-only _commandText. That check throws outside the try block, so whatever cleanup that block does to reset the execution state never runs. The command keeps ExecuteSync, and the next AssertNotActive probably fails. The comment above the check already says such text is rejected before any request is taken, so I move the state change to after validation rather than wrapping the throw in cleanup code. That way a rejected command never changes state at all. A test should run a command with "   " as its text, expect InvalidOperationException, then set valid text and run it again without an "already active" error.

BeginExecuteReader(callback, state) passes CommandBehavior.SequentialAccess. That is a surprising default: it changes how column reads work for callers who never asked for it. It should pass CommandBehavior.Default, which is probably what the synchronous parameterless ExecuteReader uses, though I still need to check that. In the statement-independence branch, after Request.Execute I copy Request.LastParameterRowIndexProcessed into _lastParameterRowIndexProcessed, casting it to int. The cast assumes the value fits in an int, which should hold for row indices. I still need to check how the other branches update this field, and a test should confirm it reflects the batch after execution.